The cover screen's event code uses local variable names that mislead readers. The object created for the map-selection screen is called gameOverMapPrefabs. The button and child-object temporaries in the settings panel are scri and param. The exit dialog's buttons are scriptIvList and scriptSb. There are also throwaway SpriteText locals that exist only to set one text. Anyone reading or changing these menus has to decode what each variable holds. Rename these locals to say what they are and drop the pointless temporaries. Behaviour must not change: the same screens, texts, handlers and toggles as today.

The cover event script builds several menus by instantiating prefabs and wiring EZ GUI buttons. Each button gets scriptWithMethodToInvoke and methodToInvoke. The wiring itself works, but the local names get in the way. When modelType leads to the map selection, the code instantiates lp.selectMapPrefabs into a variable named gameOverMapPrefabs. That suggests the game-over screen is involved, which it is not. The settings panel reuses one UIButton called scri for Return, Music, Sound and Effect, and one GameObject called param for Music, Sound and Effect. Neither name says "button" or "the option row whose first child is the check mark". The exit dialog names its Yes and No buttons scriptIvList and scriptSb, which say nothing about their purpose.

The fix is purely renaming plus inlining. In the map-selection branch, the local becomes selectMapPrefabs. That matches the prefab field it comes from and the name string it is given. In the settings panel, scri becomes button and param becomes option. I keep the existing reuse pattern, one variable reassigned per row. Splitting it into musicButton, soundButton and so on would lengthen the method without making it clearer. The exit dialog gets exitYesButton and exitNoButton, mirroring the child names ExitYes and ExitNo. Two SpriteText locals, str for the guide tip and exitStr for the exit prompt, are each used exactly once. I inline them into a single chained assignment of .Text. The guide tip keeps "点击进入" and the exit prompt keeps "是否退出游戏？".

I considered pulling the repeated find-component-assign sequence into a helper method. Rename-only keeps this change easy to review and free of behavioural risk, so I hold off on that. Other menu scripts carry similar vague names: single-letter locals in the garage event code, yesTip/noTip in the marketing code, and eze/temp/button1 in the select event code. They get the same treatment, so the naming is consistent across the UI layer. The RMB price array follows the same convention. Renaming it means its doc comment, which cross-references the array by name, must be updated too.

The edge cases are about not disturbing order or lookups. Inlining keeps each FindChild and GetComponent call at the same point, so a missing child still fails at the same statement. The settings code must still assign curMucisSureObj, curSoundSureObj and curEffectSureObj from the correct option's child 0. Each must be set before the isPlayMusic, isPlaySound or isOpenEffect branch sets the alpha. methodToInvoke strings such as "EZSetupReturn", "EZExitYes" and "EZExitNo" are looked up by name at runtime. I must not touch them, only the C# locals. Fields, public members and the odd curMucisSureObj spelling stay as they are. Renaming serialized or cross-referenced members could break inspector links or other scripts.

Nothing else has to change for this file, because every renamed identifier is method-local. I still need to compile the whole project. That confirms no shadowing or conflict appears in the enclosing methods, for example a field already named button or option.

There is no logic to pin down, so a test should assert observable behaviour stays put. Opening settings should produce Return, Music, Sound and Effect buttons targeting this script with the same method names. The check-mark alpha should follow the three flags. Choosing map selection should leave an object named "SelectMapPrefabs" as lp.curPrefabs. The exit dialog should show its prompt text and route Yes and No to EZExitYes and EZExitNo.